The start page window never fills in its content. It should set its caption, build a Tasks page of links (backup, restore, copy, script, attach, index fragmentation, monitor, unit test, profiling) and a DevOps page (PowerShell, Jenkins, TeamCity, Bamboo, Azure DevOps, documentation), then show them. On machines where the WPF view can't load, the window should still open and the Output pane should explain the failure.

StartPageWindow has a readonly `model` field of type StudioStartPageModel, but nothing here builds it, adds pages to it or puts its view into `Controls`. I'll add a constructor that sets `Text` from `StudioSR.StartPageCaption`. It will create the model and call `AddPage` twice, using the existing link factory methods in the order the pages should show them. Then it adds the view. `CreateView` builds a WPF tree inside an ElementHost, and it is marked NoInlining. That means a WPF assembly failing to load shows up as an exception from that call, which the constructor can catch.

I'm catching broadly in the constructor rather than letting the exception escape. If it escapes, the start page never opens and the whole window is lost. I could list specific load exceptions, but the set of failures is not clear, so I'll catch `Exception`. The handler writes `StudioSR.StartPageViewError` with the message to `ServiceManager.Output.OutputErrorString`, plus a newline. The model is fully built before the risky call, so `FindLink` and the pages still work when the view fails.

The Dispose override probably needs to dispose `model`; I still need to check it. Tests should pin down:
- when `CreateView` succeeds, the window gets a caption and two pages with the expected links;
- when it throws, the constructor completes, the error reaches Output, and the window has no view control.